Copying a clear (PO clear) record into this form breaks when the source row has no clear time. Both copy routines read POClearTime unconditionally, and an empty value stops the fill partway. Transport, freight, payment and the rest of the header are then left unset. The copy should still fill everything else, and leave the clear-time box as it is when the source has no time. The sibling forms that do the same copy need the same behaviour.

In both copy routines in this form, the header is taken from rowMainCopy[0]. The clear ID is set first. Then xfTxtBoxPoClearTime.Value is set from Convert.ToDateTime on the POClearTime column, and only after that come InTransportID, InFreightID, InPaymentID and the rest. The comment on the first routine says Convert.ToDateTime throws when the source row has no clear time. A comment in a sibling form claims DBNull becomes DateTime.MinValue instead. I don't want to rely on either reading. Throwing leaves the header half filled, and MinValue would put a meaningless date in the box. So I'll check for DBNull.Value and skip the assignment, leaving whatever the box already holds. I'm not switching to QConvert here. It's unclear what it would return for an empty date, and a made-up default is worse than no change.

This only covers DBNull. A non-null value that isn't a date would still throw, and I'm leaving that as it is. I'll fix both routines in this file, at the first one replacing the comment with one that matches the new behaviour. The sibling forms need the same guard. One of them reads the column as PoClearTime rather than POClearTime, so I'll keep each form's own spelling. A test should copy a source row whose clear time is DBNull and check three things. The fill completes, the transport, freight and payment keys are set, and the clear-time box keeps its earlier value. A row that does have a date should still set it.